The classic trainer feature list has no list view data source, so the features of a trainer can't be listed like the brand and trainer lists. It should show a single section with no header, one row per feature in order. Rows should use the same colours as the other lists: blue when selected, otherwise alternating between dark and clear stripes. Keyboard and controller navigation should then move through the feature and level rows in the order they appear on screen.

FeatureView already exists in this file. It lays out a value label and an arrow, and it has SetFeatureData and ViewHeight. What's missing is an IListViewDataSource to feed these rows to a UIListView. I'm modelling the new source on the brand and trainer lists. It has one section, GetHeader returns null with autoDestroy set to true, and the header height is zero, so no header space is reserved. The row count is Data.Count. GetItem first tries listView.GetRecycledItem with a fixed recycle id and creates a FeatureView only when nothing can be recycled. Every call sets the data, the name and the colour, because a recycled view still holds the previous row's state. The colour is Colors.Blue when IsItemSelected matches the path. Otherwise odd rows get Colors.Clear and even rows Colors.Black25. Data is a plain public List, so the screen fills it and then reloads the list. UpdateItem stays empty for now and probably needs a look later if rows must refresh in place.

Navigation is affected elsewhere. VisibleItems seems to be keyed by path and is iterated without any ordering, so the nodes for features and levels may be linked in the wrong order. I'll sort by key before adding each node. Tests should check that the row count equals Data.Count, that the stripe and selection colours are correct, that a recycled view shows the new row's data, and that navigation order follows the row order.